The power export form needs to line up with the rest of the project's helper and control layout. Its SQL filters and its duplicate-account message quote values through a different helper from the one the shared-selection form uses for the same tables. Two of its click handlers are also wired to button names that no longer match the form's buttons. The wanted outcome: the form builds and behaves as before. Saving a report replaces its host rows, missing hosts are still detected, the add-account button adds accounts, and the help button shows the format tip.

The form builds several SQL strings by joining literal text with quoted values. It deletes rows from tblHostsListForObjectEnum by [Report Name] and [Enum Object Type] before re-saving a report, so hosts are not duplicated. It checks tblStatus for a [Src] in UNC form ("\\" plus the host) and a matching [ReportName]. It loads a profile's hosts with a distinct select on the same host table. Every value goes through DomainTreeHelpers.Quotes, and the duplicate-account MessageBox uses the same call. Two handlers, OnAddAccountClick and ShowAccountTooltips, are bound through Handles to cmdAddAccount_Profile and cmdAccountHelp.

The helpers are being regrouped across modules. ShareSelectionForm is moving its tblHostsListForObjectEnum and tblStatus lookups to mGlob.Quotes. I want this form's queries to quote the same way, through the same helper, so the two forms cannot drift apart on how a report or task name becomes an SQL literal. DomainTreeHelpers.Quotes still seems to exist, because the search wizard moves onto it. So this is about which helper owns SQL quoting, and not about a missing function. Before switching, I need to confirm that mGlob.Quotes wraps and escapes exactly as the current call does. The risky input is a report name, profile name, host or account that contains an apostrophe. If one helper doubles embedded quotes and the other does not, the delete statement could fail or could match the wrong rows.

I could leave the message box on the old helper, since it only builds display text. I'd rather move it too, so the whole form uses one quoting function and the account shows the same way in the message as in the queries. The nearby helpers stay where they are: DomainTreeHelpers.HasData, OpenRecordSet, the CursorType and LockType enums, and StartupHelpers.GObj_DataHandler.GetTableResName. The regrouping does not touch them, and moving them would widen the change for no reason.

For the handlers, the form's buttons are now declared as SaveButton and BrowseButton. OnAddAccountClick has to handle SaveButton.Click, and ShowAccountTooltips has to handle BrowseButton.Click, or the Handles clauses will name controls the form does not have. The names do not obviously match what the handlers do, so I need to check in the designer that SaveButton really is the add-account button and BrowseButton is the help button. It's the same kind of renaming the search wizard and ShareSelectionForm get in this pass. Nothing inside either handler changes. Blank input still gets the invalid-format message, a successful add still clears SearchTextBox, and the balloon tip still points at SearchTextBox.

Other spots also need a look. Any remaining DomainTreeHelpers.Quotes calls in this form that build SQL should move as well. I should also check whether the designer still declares cmdAddAccount_Profile or cmdAccountHelp anywhere, for example as a WithEvents field bound to a second handler, because that would leave a dangling reference.

Tests should pin down the behaviour, not the helper names. Saving a report twice leaves one set of host rows for that report and profile type. A host with no tblStatus row for the report lands in lstMissingHosts, and a host that has one does not. A report or account name with an apostrophe goes through the delete, the status lookup and the profile select without an SQL error, and it matches only its own rows. Clicking the add-account button adds a valid Domain\Account entry once, shows the quoted name in the duplicate message on a second try, and enables cmdNext. Clicking the help button shows the format tip.